Deleting a customer does nothing at the moment. After the permission check passes, the method reports success, but no customer record is removed. Deleting a customer by its id should actually remove that customer. An unknown id should fail with a clear message and not report success.

Today DeleteCustomer takes a parameter named tozinId, runs the permission check for non-managers, and opens a transaction. Inside the try block there is only an empty line followed by return true. So the caller is told the delete worked, yet nothing is removed and the transaction is never committed. The parameter name also misleads, since the id it takes is a customer's id. I am renaming it to customerId.

Inside the existing try, I load the customer with FirstOrDefaultAsync on context.Customers. If none is found, I throw an exception whose message says, in Persian, that the account party was not found, and the existing catch handles it. Otherwise I remove the entity, save, and commit. I keep the transaction rather than dropping it because the method already opens one. Callers that pass the argument by name need a look.

A test should check three things: a known id returns true and the row is gone, an unknown id does not return true, and the permission-denied path still returns false.